Service classes still cast event enum values to int each time they subscribe to or unsubscribe from panel events, for example `(int)BubbleEventType.CLOSE_PANEL`. Some calls in the same classes already pass the enum directly, so the style is mixed. The goal is to pass the enum values straight to the panel listener calls everywhere, so registration reads uniformly and stays type-checked.

The BuyPassRight service, after `ShowPanel<BuyPassRightPanel>()`, registers `OnCloseHandler` for `CLOSE_PANEL` and `BuyPassRightHandler` for `Buy_PASS_RIGHT`, casting each `BubbleEventType` to int. It unregisters both the same way before hiding the panel. Other services already call `AddEventListener(UIEventDefine.BUBBLE_OFF_COMMONSAVE01, ...)` with no cast, so the listener API probably has an overload, or a generic form, that takes the enum directly. The casts are leftover noise. I drop them across the services rather than add helper wrappers, because the call sites only need to match the existing direct-enum form.

The one real risk is that add and remove must resolve to the same key. If an enum overload mapped to a different key than the int path, removal would silently fail and leak handlers. I still need to check how the enum overload converts its argument. I also change both sides together in every file so each pair stays symmetric. A test should open and close the panel, confirm the handlers fire once while it is shown, and confirm they no longer fire after Stop.